When a product belongs to several groups, the product exports go wrong. The full export builds the group name list with stray separators whenever a row has no group name, giving values such as "A;" or ";A". The lighter (mini) export adds every group row for the same product, so a product in two groups can break or corrupt that export. Each product should appear once in both exports, with a clean list of group names.

Right now the full export keeps a dictionary of products. When a product ID is already there, it appends ";" plus the new row's NazwaGrupy to the stored value with no check. NazwaGrupy is read through DataHelper.dbs, which turns a NULL into an empty string, and group columns from a left join are often NULL. So an empty first or later row leaves a leading, trailing or doubled separator. SaveMiniXML has no duplicate check at all. It calls listaTowarow.Add for every row, and a repeated ID will probably throw like a normal dictionary would, or at least break the one-entry-per-product assumption. Its summary comment even describes this behaviour.

In the full export I will append only when the incoming group name is non-empty. If the stored name is empty, I take the incoming one as is; otherwise I join the two with ";". That also covers the case where the first row had no group and a later row does. For the mini export I will use a ContainsKey guard and keep the first row, and not merge fields. That matches the lighter nature of the export and the full export's rule that one product gives one entry. I will update the summary comment and the inline comment so they describe the new behaviour.

Tests should check that two named groups give "A;B", and that mixing an empty row with a named one gives just "A" in either order. Two empty rows should give an empty string. For the mini export, rows repeated for one ID should give a single entry carrying the first row's price and stock.